Some local and field names in the request/response code say the wrong thing, and that makes the code harder to read than it should be. In the data-block group request item, the field that holds the journal type position is named as if it were a transform type. A local string builder is prefixed like a member field. Similar problems show up elsewhere, including a misspelled "length". I want these names to describe what the values actually are. Behaviour must not change: the commands built, the placeholder substitution and the journal-type restore should all work exactly as they do now.

In DataBlockGrpReqItem, the field m_nJournalTranformType gets its value from the "JournalTypePos" configuration entry through DecodeNum. A comment at that spot says it is a 0-based index into m_AttrValues. When commands are built, the code checks that this index lies between zero and the length of m_AttrValues. If it does, the code saves the original attribute string, replaces it with the protocol value from a SubstituteValue transform, and puts it back in the finally block. So the value is a position and nothing more. Calling it a "transform type" is misleading, and "Tranform" is also misspelled. I'll rename it m_nJournalTypePos to match both its config key and the sibling fields m_nStartItemPos and m_nTotalCountPos.

The StringBuilder inside the try block is called m_PrnCmdTemplate. It is a local, though, and the m_ prefix makes a reader look for a member that does not exist. It also nearly collides with m_PrinterCommandTemplate, which is appended into it. I'll call it cmdBuilder. The string it produces keeps the name sPrnCmdTemplate.

I'm only renaming, not restructuring. I could pull the journal-type swap into a helper or stop mutating m_AttrValues in place. Either would touch the save/restore logic and the finally block, and that is exactly where a subtle regression could slip in. The goal here is only to make names honest, so the control flow stays as it is. That includes the high-to-low placeholder loop that keeps "%10" from being eaten by "%1". Each renamed identifier has to be replaced at every use: the declaration, the bounds check, the read, the write, the restore in finally, and the DecodeNum call. One missed spot would fail to compile. A search across the project for the old name is worth doing in case anything outside this class refers to it.

The same cleanup goes into nearby files. In the hex-normalising routine, the builder named frp becomes hexDigits. In SetValue, the local f_Index uses the parameter prefix even though it is a local, so it becomes nIndex. In the node handler, the local f_Pos becomes nTextPos. nLenght becomes nLength. In CreateGrpChildReqItem, the local l_RootData sits next to the parameter f_RootData but actually holds the split descriptor, so it becomes l_DescriptorParts. All of these are local renames with no effect on behaviour.

Edge cases stay as they are. The default value of -1 still means no journal type is configured, so no swap happens. An index at or past m_AttrValues.Length is still skipped. If the original journal value is null, nothing is restored, because the restore depends on sOrigJrnType being non-null.

Tests should pin down behaviour, not names. With JournalTypePos configured, the command built should contain the substituted protocol value. Afterwards m_AttrValues should hold the original journal string again, including when building throws. An out-of-range position should leave the attributes untouched. A template with ten or more placeholders should still substitute correctly. The hex normaliser should still turn " 0a:1 " into "0A1".